The function-key panel places its twelve buttons at fixed pixel positions and sizes, so when the panel is wider or narrower than its design width, the keys leave an empty gap or get cut off. The twelve keys should always share the panel's current width, keep their grouping in fours, and fit its height, so the screens still work when resized.

Right now the constructor gives each FkeyButton a fixed location and size. The x position is 4 + (intI − 1) × 82 plus 14 for each earlier group of four, y is 30, and the size is 78 × 64. Nothing updates these when the panel changes size. The header panel has the same problem and is getting layout code that re-centres its title and keeps labels 3 to 9 on the right edge, so this panel should follow the same pattern. The constructor will create the buttons with only their number, font and tab settings, and positioning will move to an OnLayout override.

In OnLayout the slot width is (Width − 36) \ 12, where 36 leaves room for the margin and the gaps between groups. The extra 14 per group of four stays. Each button is four pixels narrower than its slot, top is 28, and height is Math.Min(60, Height − 30). OnLayout can run while the buttons are still being created, so I use ?.SetBounds and skip any that are Nothing. A very small panel gives a zero or negative width or height, so that is worth checking. A test should resize the panel and check that key 12 ends inside the right edge and that the gaps between groups are still there.